When a free credit becomes available, the tap area for claiming it is sometimes fixed before the scroll has finished fading in. The area then stays misplaced and taps on the scroll can be missed. The free-credit tap should always line up with where the scroll ends up.

While IsFreeCreditAvailable() holds, the per-frame code waits for _ButtonEnabled to be false and _PlayerSymbol to be visible. It then calls EnableTickle on _PlayerSymbol with a Rect built from _ScrollBack's X, Y, Width and Height at that moment. The rectangle is fixed at creation. So if the scroll is still moving while it fades in, the tap area keeps a stale position. The nearby comment already says input stays off until the fade-in completes, but the hook itself can be made earlier.

I'll add _ScrollRight.Alpha == 1 to the same condition. Because the check runs every frame, the hook is simply made on the first frame after the fade finishes, and _ButtonEnabled still stops repeats. The exact equality depends on the fade ending at exactly 1, which probably needs a look. I'll also extend the comment. A test should check that the tap area matches the final position of _ScrollBack.